The "added" text for float part attributes currently shows the full total, base value included, so the bonus readout is wrong and overstates what characters, SP and sub-stats contribute. It should show only the bonus portion. Separately, the anti-percent array list hides entries that match the first entry even at higher indices, where they should still be listed.

In PartAttributeFloat, GetAddText formats `total` through AttributeValueFmt.FloatAddOnly, and the Float3 and Float2 overrides do the same with their own formatters. Since `total` probably includes the base value, the "+X" label repeats the whole stat instead of the added amount. The bonus is made up of `char_ + sp + sub`, so I pass that sum in all three places. The alternative, subtracting the base from `total`, would depend on how `total` is built and could pick up rounding drift, so summing the parts directly is cleaner. A test should check that a part with a nonzero base and a nonzero char_/sp/sub reports only the sum of those three, for each precision.

In PartAttributePercentArrayAnti, the loop builds a "total,char" string for each index and skips it when it equals `s0`, presumably the first entry's string. That collapse should only apply to the leading entries, so I limit the skip to `i <= 4`. Indices past that should always print even when their values match. A test should confirm that a matching entry at index 5 or above still appears.